The add-folder dialog in the guard area is hard to read and maintain. Its worker thread is called `tr`, the public counter is just `count`, the local holding the quote-escaped folder name is `FolderName`, and the helper that restores the OK button is `Enabledcontrol`. None of these say what they hold or do. The save path also carries a redundant local copy of the name and an unneeded cast. I want clear, descriptive names and the clutter gone, so the next person can follow the threading and the escaping without guessing. Dialog behaviour must stay exactly as it is.

The dialog starts a background thread on OK. That thread checks the local store for an existing folder with the same name under the current user, calls `_bs.AddMonifolder` on the remote service, and on status "200" writes a row and inserts it at the top of the grid. Close aborts the thread only if it is in the Running state. The code works, but its names hide what it does. `tr` could be anything, `count` does not say what it counts, and `FolderName` looks like the name as typed when it is actually the quote-escaped form sent to the service. `Enabledcontrol` reads like it toggles controls in general, but it only puts the OK button back.

I'll rename these to `saveThread`, `addedCount`, `escapedName` and `RestoreOkButton`. The name `escapedName` matters most. Three places handle the name: the duplicate lookup and the saved row undo the escaping with `Replace("\\\"", "\"")`, and the service call uses the escaped string as is. Once the variable says it is escaped, those unescape calls stop looking like noise. I'll also drop `var folderName = FolderName;`. The lambda never reassigns the outer variable, so the copy adds nothing, and passing `escapedName` directly to `AddMonifolder` is clearer.

I'll remove the `(DelSuccessModel)` cast on the `AddMonifolder` result. This only compiles if that method already returns `DelSuccessModel`. I think it probably does, but I need to confirm in `BaiduSpider` before relying on it. If it returns `object` or a base type, the cast stays.

I'm also shortening `System.Threading.ThreadState.Running` to `ThreadState.Running`. WinForms files sometimes import `System.Diagnostics`, which has its own `ThreadState`, so I need to check the file's usings to make sure the short name isn't ambiguous.

`addedCount` is public and static. Some other form probably reads the old `count` after the dialog closes to decide whether to refresh its list, so I need to find every reference to `AddGuard.count` and update it. The constructor reset to zero and the increment after `CreateUpdate` keep their positions. I'm doing the same kind of cleanup in the keyword-reopen job, the IP filter job and the guard-words viewer, where short names like `_sbword`, `_listifr` and `pb1` become descriptive ones. That work is renames only, with no logic change.

There is nothing new to test in logic, so a check should confirm the behaviour is unchanged. Entering a name containing a double quote should send the escaped form to the service while both the duplicate lookup and the stored `Foldername` use the name as typed. An empty name should still return early. A second click while the thread is alive should still be ignored. The counter should increase only on status "200". Closing during a running save should abort the thread. If the check can see the grid, every failure path should still leave the OK button restored.